The Excel wrapper has three bugs. WBSheet.AutosizeColumn sets every column to a fixed narrow width instead of fitting it to its text. The row-writing routine reports success whenever the last cell succeeds, even if earlier cells failed. Fractional font sizes such as 10.5 are rounded. Columns should fit their content, failures should be reported, and font sizes should come out exactly as requested.

AutosizeColumn ignores its name and calls _Sheet.SetColumnWidth(ColNumber, 50). Widths are counted in 1/256ths of a character, so that is a tiny fixed width, not a fit. NPOI's sheet already has AutoSizeColumn, so I'll call that rather than estimate a width from the text length myself. A test should write one long string into a column, autosize it and check the saved width against a generous lower bound scaled from the text length. Real widths depend on font metrics, so the bound shouldn't be exact.

In the cell loop, AllOK = aRow.AddTextCell(aCell) overwrites the flag on every cell. I'll only set it False when a cell fails, so one failure sticks. In ExcelCell, _FontSize is a Short behind a Double property, so 10.5 becomes 10. Making the field a Double fixes that. The doc comment about banker's rounding goes, and the formatting test should assert 10.5 instead of 14.